Simulating actions has real side effects. A simulated achievement action unlocks the achievement, and a simulated variable action writes the global variable. A dry run should report its result without changing any state. Separately, listing file names without full paths leaves Windows-style backslash paths intact. The list should show just the file name whatever the separator.

The RunAction overloads take a simulate flag, so callers can probably ask whether an action would succeed without running it. The achievement overload ignores the flag and always calls Achievement.Unlock. The variable overload calls GameEvent.SetGlobalVariable unconditionally; its comment even says the variable is set while simulating. Its return value of !simulate already treats simulation as "not performed". I make the achievement overload return true when simulating, since an unlock is always attemptable, and call Unlock only otherwise. I guard the variable write with !simulate and keep the return unchanged. I'll check whether any caller relied on the variable being set during simulation, for example a later simulated condition that reads it.

In the file-listing code, the short-name branch splits only on '/'. Paths with backslashes then come back whole. Splitting on both '/' and '\\' fixes that. The existing Length > 0 check and the last-element pick stay as they are. Tests should pin down three things: simulating either action leaves achievement and variable state untouched, the return values are true for the achievement and false for the variable, and a backslash path yields its bare file name.